The pet selection tests check buying coin pets, but nothing checks what happens when a player taps a locked pet that has no coin price, such as Locksley. That tap should open the store so the pet can be bought. Add test coverage for it.

Today ACoinPetIsBoughtWithEnoughCoinsAndRefusedWithout covers coin pets only. It taps Strawberry, which the wallet can't afford, and expects the no-coins dialog. It then buys Sunshine and checks that its next tap opens PetVetTaskPopup. Locked pets that come only from packs are never tapped, so that path is untested. Since no game code changes alongside, I expect the store behaviour already exists and only needs pinning down. I'll add to the existing scenario rather than write a new test, because the scene is already in pet selection there and the wallet state doesn't matter for a pack pet.

The check reads IAPManager.Instance.tag, which I take to be how the store popup marks itself open. First I assert it isn't "PopupStore". Then I tap Locksley(Clone), wait 1 for the popup to come up, and assert the tag equals "PopupStore". EngineHost.Exceptions must stay empty, as before. I'll rename the test and extend its comment to include the pack pet.